Switching the quick-report widget between screening and FQL modes sends the wrong target mode to the fuel service. Only the FDS-equality mode is treated specially, while the widget itself now distinguishes only screening from FQL. Conversions should follow the widget's screening/FQL split.

When the widget mode changes, the handler builds an Options, sets ls_formula and the fuel service type, and calls Magic.Convert. It picks the target mode by testing newMode against eFQLMode.eEqualFDS, choosing eTargetFactor or eTargetFormula. The mode-to-widget mapping now treats only eScreening as Screening, and everything else, including eEqualFDS and eFql, as Fql. The conversion has to use the same split. So eScreening should map to Options.eTargetMode.eScreening, and any other mode to eFql. Mapping eEqualFDS separately would only bring back a distinction the widget no longer makes.

The oldWidgetMode != newWidgetMode guard stays. A switch between eFql and eEqualFDS therefore triggers no conversion, which matches the mapping. The CommonTools import goes. I alias Options to BelreVo.QRLib.Data.Options so the name resolves to the data type, since the name is probably ambiguous among the imported namespaces. A test should check that eScreening gives eScreening and that eFql and eEqualFDS both give eFql.